On the invoice form (purchase, sale and their returns), goods are typed straight into the grid, which is awkward. A sale's price and the running total only update when a cell is committed, and mistakes show up only at save. The stock check also looks at each row alone, so two rows of the same goods can together sell more than is in stock. The document number is fixed when the form opens, so two open windows of the same kind try to save under one number. I want quick, checked line entry, stock checks over the whole document, and a number taken at save.

Today the lines live in dgvlines, an editable grid whose first column, colkala, is a DataGridViewComboBoxColumn bound to KalasList. dgvlines_CellValueChanged fills a sale's price from the chosen goods, works out the row sum and adds up lbltotal. Nothing is checked until Btn_Save_Click, which walks the rows, builds a BLL.FaktorLine from the cells and runs CheckLine. CheckLine rejects a missing goods, count or price, and also compares the row's count with the stock. That is GetMojodiKala(KalaId) for a sale and GetMojodiKala(KalaId, Price) for a purchase return. BindingControls fetches the next number with GetNewSanadId every time the form is shown or reset, and the save uses whatever sits in txtsanadid.

There are three causes. First, the stock comparison is per row. Two rows of one goods, each under the stock, pass even when their sum is over it. Second, the number is reserved in the user's head rather than in the data. Two windows of one kind both show, and then save, the same number. Third, entry through a grid combo cell is clumsy. The value change only arrives on commit, so the price and total lag behind, and a bad row is only reported at the end.

I want a single entry row above the grid: cmbkala (a drop-down list bound to KalasList, KalaId as value), txtnumber, txtprice and Btn_Add, with Insert as a shortcut. Adding runs CheckLine straight away, so the user hears about a bad line at once. Only valid lines reach the grid. The grid becomes read-only with no new-row line and full-row selection, and colkala turns into a plain text column holding the name. Each row keeps its FaktorLine in Tag, so the save simply collects the Tags and no longer re-parses cells. The stock part leaves CheckLine and becomes CheckMojodi, run at save over the whole list. For a sale it sums every line of the same KalaId. For a purchase return it sums only lines whose prices compare equal as decimals, so "1000" and "1000.00" count together. The other kinds return null. The number moves to save time. Bind still shows a provisional one at load, BindingControls stops touching it, and the saved number stays visible afterwards.

Some details need care. The total is recomputed in dgvlines_RowsRemoved, so deleting a row with the Delete key updates it. The Rows.Clear in BindingControls does the same, and I call it by hand after an add. An empty grid sums to zero. Picking a sale's goods fills txtprice in cmbkala_SelectedIndexChanged, and only when the index is 0 or more. Clearing the combo needs SelectedIndex = -1 twice, because the first -1 can move the bound list's position back to 0 and select the first goods again. txtfakid's digits-only handler becomes Number_TextChanged, shared by the count and the price, with '.' allowed only in txtprice.

Elsewhere, the designer code needs the new controls, the shifted grid location and size, the renumbered TabIndex values, the grid's RowsRemoved hook in place of CellValueChanged, and the key handler's Insert case. I also drop the try/catch from BindingControls, since it no longer calls into the data layer.

The tests should enter lines the way a user does: pick goods by name with FindStringExact, type the count and price, then click Btn_Add. They should pin down that a sale fills "1500.00" as the price, and that two same-goods rows over the stock are refused at save. They should check that a purchase return counts stock per price, and that stock and debt move correctly. To find a saved document's unknown party name, they read txtsanadid after the save.